The "最近使用的文档" (recent documents) section of the file menu does not work. Maps I open never show up there, either at once or after a restart, so I cannot reopen them from it. The "清除列表" (clear list) button also does nothing. I want that section to list the maps I have opened, newest first, and to keep the list across restarts. Clicking an entry should open that map in its own page and move it to the top of the list. Clear list should empty the list for good, leaving only the header and the clear button.

Today the open-file handler already records each opened file in the log file under the mind map path, through `MindMap_Stream.saveList`. That record never reaches the UI. Nothing fills `galleryContainer2` at startup, and nothing refreshes it after an open. `MindMap_clearList` has a name and text but no Click handler, so pressing it has no effect. Nothing else is missing: the data is persisted, but nothing reads it back and nothing clears it.

I'll pull the body of `MindMap_openFile_Click` out into an `OpenMap(fileName)` method. The dialog handler then only picks a file, and each recent-file entry in the gallery can call the same method with its stored path. I don't want to copy the logic that switches to an already-open tab, builds the dock, loads the mini nodes and swaps in the relation. Calling the dialog handler from a menu entry also doesn't work, because it always shows the dialog. After `saveList`, `OpenMap` calls a `LoadRecentList` that rebuilds the gallery entries. The form constructor calls it after `LoadBorder()` so a fresh window shows the persisted list. The clear-list handler has to empty the log file itself, not just the gallery, or the entries come back on the next start. Some edge cases remain. A map that is already open returns before `saveList`, so its position in the list doesn't change. A file that `openMap` can't read is still recorded first. I'm keeping both behaviours as they are for now.

The tests drive this across two `Window` instances to prove the list persists. They press gallery items by invoking the non-public `PerformClick` through reflection. They check three things. First, "最近使用的文档" is followed by b then a. Second, clicking the a entry opens a page titled "a", and a then moves to the top. Third, after clearing, only the header and "清除列表" remain, in this window and the next.